Clean up the unzipper service's timer and config-writing code. The timer calls use bare -1 values where "no due time" is meant, so the intent is unclear. The XML settings update also does a pointless self-replace of a node. Behaviour should stay exactly the same; the code should just read clearly and drop the redundant step.

Right now the timer is created with a due time of -1 and period 5000, then started with Change(0, 5000). Timer_Tick pauses it with Change(-1, -1) and re-arms it after its finally block. The -1 means "never fire", which is what Timeout.Infinite stands for. So I'll use that constant in both places. The behaviour does not change: the timer is still held until it is stored in tStatus, and ticks still cannot overlap.

In the settings writer, once the matching child node is found, the code assigns it to newNode, sets InnerXml, and calls doc.DocumentElement.ReplaceChild(newNode, node). newNode is the same reference as node, so the replace does nothing useful. Setting InnerXml on node directly is enough. The comment about escaping "<" and "&" still applies, so I keep it. One thing a test should pin down: after the update, the document still has one element with the new value, in the same position as before.